The app needs fade and slide screen transitions, a white background and an exit image, a dark theme and a theme without an action bar, and a weekly-schedule home-screen widget. Code that refers to these animation, drawable, style and widget-XML resources cannot build today because the generated resource class has no IDs for them. Every such resource must resolve at compile time and at runtime.

Today the partial Resource class in the Golestan namespace starts with Color and has no nested classes for animations, drawables, styles or XML. Any activity or widget provider that names an anim like fade_in or rightin, the bgwhite or exitjpg drawable, the Darktheme or Theme_noactionbar style, or the widgetweekly provider XML has nothing to bind to. I will add Animation, Drawable, Style and Xml classes in the same form as the existing ones: public const int fields, a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues so the IDs are fixed up at runtime, and a private constructor.

Each type gets its own ID range, separate from the others and from Color, which starts at 2131558851. I could look resources up by name at runtime with GetIdentifier, but that gives up compile-time checks and breaks the pattern the rest of this class uses. The matching anim, drawable, style and xml resource files probably need to exist under the same names, or the IDs point at nothing. A check should cover a clean build, a transition that plays, each theme that applies, and the widget's provider metadata loading.